On Mono, pressing the license button in the trial alert dialog and then cancelling the license form leaves the trial dialog disabled, so the user cannot do anything else in it. After the license form closes, by cancel or otherwise, the trial dialog should be usable again.

The license form is shown modally from the trial dialog and is probably wrapped in a using block. Cancelling ends the modal loop, and the form is then disposed without ever being closed. Under Mono that leaves the owner disabled. I could add an explicit Close at every caller. Putting it in the form's Dispose override is better: when disposing and the form is still Modal, I call Close before base.Dispose. That covers every place that shows the form. Non-modal disposal is left as it is.

A test has to drive the modal loop. From the trial dialog, it clicks licenseBtn, which blocks. A 50 ms timer finds the open LicenseForm and clicks its cancelBtn. The test runs with no first-run date recorded, through WithFirstRunDate(null). It then asserts that the trial dialog's Enabled is true.